Several catch blocks in the ScheduleGames page copy the exception into a local variable only to pass it to an alert. Elsewhere, some catch blocks bind the exception and build a string that nothing reads. This is needless noise and probably draws unused-variable warnings. Tidy these handlers without changing what users see.

In ScheduleGames, three catch blocks do the same thing. Each assigns ex.ToString() to a local named message and then passes that local to DisplayAlert with the title "ATENÇÃO" and an "OK" button. The local adds nothing, so I pass ex.ToString() straight into DisplayAlert. The alert text, the title and the finally blocks stay exactly as they are. The Jornadas page has the same pattern with a local named wrkerror, so I change it the same way. In the one Jornadas handler that resets IsBusy and ActivityIndicator2 after the alert, those resets stay in place.

Some ViewModel handlers are worse: they bind the exception as ex or x, store its text in msg or zz, and never use that local. I drop the variable name and keep catch (Exception). I do not add logging or rethrow, because those would change behaviour.

In the handler whose comment notes the error is neither shown nor stored, the comment stays accurate. The _Isbusy1 reset and the early return must stay. There is nothing new to test. A quick check should confirm that the alerts still show the full exception text and that the build compiles without those warnings.